In NanoTA acquisition mode, the realtime view still shows the scan control panel alongside the ramp and NanoTA meter panels. NanoTA measurements don't use scan settings, so that panel is clutter and may mislead users. The NanoTA view should offer only the controls that apply to it.

The method here switches on DirectorOfRealtimeManagement.AcqMode and returns the ControlPanel array to show for each mode. For NanoTA it currently returns m_controlPanelScan, then m_controlPanelRamp, then m_controlPanelNanoTAMeter. That case follows the same three-panel pattern as the AFM and NanoIR cases, both of which rightly start with the scan panel. I'm dropping the scan panel from the NanoTA case only, which leaves ramp and meter in their present order. AFM, NanoIR, Sweep and the other cases stay as they are.

I'm not hiding the scan panel with a visibility flag or special-casing it elsewhere. This per-mode array is the single place that says which panels a mode has. One edge case: the scan panel used to be first, so any caller that picks the first panel as the default tab, or indexes the array by position, now gets the ramp panel. I still need to check those callers, and any code that expects every mode to return three panels. A test should assert that NanoTA returns exactly ramp and then NanoTA meter, with no scan panel, and that the AFM and NanoIR arrays are unchanged.